At startup, applying the configured settings (debug level, frame-rate cap, default language) waits a frame before doing anything. This pushes every later startup step back by a frame. Settings should be applied immediately, on the routine's first step, and the queue should then move on without extra delay.

Right now applySettings yields null before doing any work. A comment justifies this by saying the queue drops a routine only after its first step. So each startup spends one idle frame before the debug level, the target frame rate from the active graphic preset, and the language are set, and before startNextQueRoutine is called. I want the work done in the first step. That means moving the yield to after startNextQueRoutine and turning it into a yield break. The method stays an IEnumerator, so it still fits the queue.

The risk is the ordering concern in that comment. If the queue still removes a routine only after its first step, calling startNextQueRoutine synchronously from inside that step could re-enter or pick this same routine again. The queue's handling probably needs adjusting in the same change, and I still need to look at it. A test should check that settings apply on the first frame, that the next routine starts exactly once, and that applySettings is not run twice.